In the visualizer bar animation, the local variable holding the bar's input level is called `hitVariance`. That name is misleading: the value is either the measured level or a synthetic sine swing, never any kind of variance. Rename it so the code reads correctly, with no change in behaviour.

Inside the active branch of the bar loop, `hitVariance` holds `lvl` whenever `lvl` is above 0.01. Otherwise it holds 0.35 + 0.15·sin(3t), which swings between 0.2 and 0.5 as the comment above it says. That value is then multiplied by the per-bar noise `bar`, the `envelope` and 1.3, clamped to 0..1, and mapped to a height between 3 and 46 pixels. Nothing in it measures variance or hits, so the name confuses anyone reading the comments next to it. I'm renaming it to `drive`, since it is the signal that drives the bar heights.

The variable is local and used in only two places, its declaration and the `target` computation, so nothing else needs to change. The comments already describe it generically and still fit. The arithmetic is identical, so the existing height behaviour stays as it is. A quick check that the 0.8 / 0.9 / 1 example still gives about 43.2 pixels is enough.